When the regex-based Famix importer meets a nested namespace such as 'Demo::Core' and the parent 'Demo' is not declared in the file, the parent chain comes out wrong. The parent should exist, sit under DummyNamespace, hold the child, and be listed in the model's namespace group.

Right now, when a namespace's parent is not found, the code builds a NamespaceDefinition for parentName and then throws it away. It attaches namespaceDef straight to dummyNamespace, so the synthesized parent is never linked to anything. It is also never added to the namespace group and has no FamixId. So 'Demo.Core' ends up parented by DummyNamespace instead of 'Demo'. The fix is to hang the new parent under dummyNamespace, add namespaceDef under the new parent, and register the parent with resultModel.AddNamespaceToNamespaceGroup. I give it a FamixId of MaxFamixId rather than leaving it at the default, probably so it does not collide with a real id from the file. I still need to check how MaxFamixId is computed and whether it must be bumped.

The test I'm adding also exercises names that contain attribute keywords, such as 'containerList' and 'declaredTypeChanged'. In those cases the container, parentType and reference lookups pass the Contains check, but the regex match comes back empty, and Substring then throws. Those helpers need to return null on an empty match. The test should pin down three things: Demo.Core's parent is Demo, Demo's parent is DummyNamespace, and the keyword-bearing names are read correctly with a null return type.